The app and page model properties have been renamed from the Welralin* names to Addo* names (AddoAppName, AddoPageName, AddoPageType). The CustomPageViewModel still uses the old names, so it no longer builds against the updated models. It should compile and keep the same behaviour: crash tracking tagged with app and page names, and ListItemRefresh handling. It should also drop the using directives it no longer needs.

CustomPageViewModel reads the old property names in two places. SetComboBoxLoader's error path passes AppBase.AppItem.WelralinAppName and AppBase.PageItem.WelralinPageName to CrashesService.TrackInfo. It then shows the error dialog and returns false. The row-gathering logic checks AppBase.PageItem.WelralinPageType == PageType.ListItemRefresh to decide whether a list item page reads every row. Since the models now expose AddoAppName, AddoPageName and AddoPageType, I swap the names one for one. The arguments and the condition stay the same, so behaviour does not change: errors are still tracked with the app and page names, and !listItem || ListItemRefresh still picks the full-row path. I use the renamed properties directly rather than adding aliases or wrappers, because other view models and views are being renamed the same way.

I am also removing the using directives for Telbera.Common.Contracts, Telbera.Common.Timez, Telbera.BusinessLogic and Telbera.BusinessLogic.Models. This file probably no longer uses them, but I need to confirm the file still compiles without them. There is no new logic to test. A build, plus a check that ListItemRefresh list pages still collect parameters from every row, covers it.